In the collision-based scoring, only the right player ever gains points. A landing on the other side teleports the ball but leaves the left score untouched. Scores also carry over from one match into the next. Both players should be able to score and announce a win at ten, and each new match should begin at zero.

Right now TeleportOnCollision counts a point for the right player in one branch, updates the score, and logs "Sağ kazandı!" once rightScore reaches 10 or more. The other branch teleports the ball, resets its velocity, and scores nothing. The fields are never reset, so totals persist between matches; the tests probably cleared them by hand. I'm making the left branch mirror the right: increment leftScore, call UpdateScore, and log "Sol kazandı!" at 10 or more. In Start, I zero both scores before the first UpdateScore so every match starts fresh.

I'm not adding a reset at ten here, unlike the LRSC script, because this component's behaviour is to keep counting within a match. That means the win log fires on every landing from ten upward, and the comment needs rewording to say the score resets only when a match starts. Tests should check that a right-ground landing gives the left player a point, and that leaving to the menu and starting Multiplayer shows both labels at zero.